The round-trip test that parses a class and reassembles it to identical bytes only covers demo/Circle and java/lang/Object. A class with stack map frames is not covered, and the test never checks that a parsed tree can also be converted to XML. Both should be exercised.

Right now ParsedClassAssemblesToIdenticalBytes creates a project through ParserTests.NewProject and discards the return value. It loads the class tree with ByteCodeTreeBuilder.loadClass, asserts the tree is non-null, and then compares reassembled bytes against the expected class file. For names that start with "demo/", the expected bytes come from the classes folder. I want to add demo/Frames as a third case. The name suggests it contains stack map frames, which the two existing cases probably don't stress.

I'm also going to keep the project returned by NewProject so I can pass it to JClass2XMLCoverter and call classfile(tree, null) on the loaded tree before the byte comparison. That way every case checks that XML conversion runs without throwing. It doesn't compare the XML output, so any exception is the failure signal. Passing null as the second argument is presumably allowed, but I need to confirm what classfile expects there. I also need to check that a Frames.class file exists under the demo classes folder.